Builder troop groups behave differently at scene start than after a respawn. At start, the configured build distance (TroopsSoldierBuilderDistanceToStartBuild) ends up controlling how far the group shoots from, not where it stops to build. After a respawn it correctly controls the stopping point. Builders should stop at the build distance from the beginning, as they do after respawning, so that level designers' settings mean the same thing throughout a level.

In setTroopSSoldierBuilderSystemAtStart, each builder slot with a group on the scene records the group's starting position on the slot and gets moveingSpeed set on its SGTroopGroupController. The build distance is then written into shootDistance. respawnSoldierBuilderTroops writes the same value into stopAtDistance, and the doc comments on the slot class and on the start method describe this mismatch. The result is that the first wave of builders keeps the prefab's stopAtDistance, probably overshooting or stopping at the wrong spot, and gets a shootDistance it was never meant to have. The respawn path treats the value as a stopping distance, and the field name says "distance to start build", so the start path should write to stopAtDistance. I don't want to write to both fields, because that would change respawn behaviour and still leave shootDistance overridden. I'll leave shootDistance at whatever the prefab sets. Both doc comments need rewording so they no longer describe the split. A test should spawn a builder slot at start and check that stopAtDistance equals the configured build distance and that shootDistance keeps its prefab value. It should also check that a respawned group ends up with the same values.